The selection-wheel red dot is sometimes wrong. It rechecks only when the single-roll cost item changes, so gaining or spending the multi-roll cost item leaves the dot out of date. The prop wheel has two related problems. The reward popup is handed the wheel's own prop entry rather than its own copy of the values. Cached prop wheel data also survives when the server reports a different wheel id, so stale data for another wheel can be shown. The red dot should follow both cost items, and switching wheels should never show the previous wheel's data.

At present `OnItemUpdated` runs on `ItemLogic.EventUpdateMaterial` and calls `ResetSelectWheelRedPoint` only when the item id matches `m_SelectWheelInfo.aOneRollCost.nItemDataID`. The comment says outright that changes to the multi-roll cost item are ignored. If that item differs from the single-roll one, the red dot stops tracking whether a multi roll is affordable. I'll widen the condition so a match on either `aOneRollCost` or `aMultiRollCost` triggers the reset, and null-check each cost separately. A wheel without a multi-roll cost must still work. I'll also fix the comment at the subscription site so it refers to both cost items.

When a prop wheel lands, `SetRewardPropInfo` receives `m_PropWheelInfo.ltWheelProps[nGotIndex]` directly. If that is a reference type, the reward UI shares the object stored in the wheel list, and any change on one side shows up on the other. I'll build a fresh `IdAndFloatValue` from `nID` and `fValue` and pass that instead. This is cheaper and more local than changing how the reward logic stores its input. I should check that those two are the only fields the popup needs.

In `SetUp(SResponseDial2578)`, `nWheelId` is overwritten, but `m_PropWheelData` keeps whatever belonged to the earlier wheel. I'll clear it only when the incoming `nWheelId` differs from the current one. A refresh of the same wheel then keeps its cache, and a switch forces a reload. The code that reads `m_PropWheelData` probably handles null already by fetching again, but that still needs a look.

Tests should cover four things. A multi-roll item update refreshes the red dot. A wheel with a null multi-roll cost doesn't throw. The reward popup gets its own copy of the values. A same-id SetUp preserves the data, while a different id clears it.